In the manager code that turns player settings into ZennoLix Care configuration, the setting key types go by aliases whose names do not match what they are. The basic-settings enum is called an "operation mode", yet it holds keys such as player name, time zone and screen resolution. The network enum is also known under a second name. Anyone reading or searching this code has to work out what those names mean. The code should call these types by their real names. How player settings map to Care configuration must not change at all.

Right now the file brings in two using-aliases: WAOperationMode stands for ZennoLix.Weblib.ZennoLixCare.ConfigBasicSetting, and WANetworkSettingType stands for ZennoLix.Weblib.ZennoLixCare.ConfigNetworkSetting. The method _convert_player_config_to_zennolix_care_config uses only these aliases. It walks the player's IDictionary<PlayerPropTypes, string>. For each known property it writes the value into one of two output dictionaries, basicSettings or networkSettings, under the matching Care key. Player name, time zone, display format, rotation, reboot time, content server URL and boot-from-server go to the basic side. Ethernet and Wi-Fi DHCP, DNS, enable, gateway, IP, netmask, SSID, authentication and password go to the network side.

The trouble is the names alone. WAOperationMode suggests a small enum of modes, but the code indexes it with PlayerName, TimeZone and Content_ServerUrl, which are plainly configuration keys. A reader who searches the project for ConfigBasicSetting does not find this method, because the type never appears by its real name here. Similar cleanup is going on elsewhere in the project: an alias for IInactivityMonitor and misspelled identifiers are being straightened out. This file should follow the same rule.

I could rename the aliases to something more accurate, for example BasicSetting, but that still leaves a second name for each type. The real enum names are already short and say what they are, so I would rather drop both aliases and write ConfigBasicSetting and ConfigNetworkSetting directly. That covers the method signature, the two out parameters, the dictionary construction, and every indexer in the switch. The PlayerPropTypes alias stays. It shortens a type that would otherwise clash in name or read awkwardly, and it does not mislead anyone.

Once the aliases are gone, the bare names ConfigBasicSetting and ConfigNetworkSetting have to resolve. I still need to check that ZennoLix.Weblib.ZennoLixCare is imported in this file, or otherwise in scope, and add the namespace import if it is not. I also need to check that nothing in ZennoLix.Sign.Manager, ZennoLix.Sign.Manager.Setting or the other imported namespaces declares a type with either of those names, because that would make the references ambiguous or bind them to the wrong type. The callers of this private method probably declare their out variables by type, so they need a look too. If they used the alias names in their own files, those files need the same change.

The enum member names stay the same, and so does the control flow. The Schedule_Reboot_Days case still sets ScheduleReboot_Enable to FalseString when the value is null or empty and to TrueString otherwise. The DNS cases still split on commas, trim, and fill DNS1 and DNS2 from the first two entries. The Wi-Fi DNS case works the same way. Because only type names change, the compiled output should be the same for every input.

A test should call the conversion with a dictionary holding every handled PlayerPropTypes key and check the exact contents of both output dictionaries. That means the right key, the right value, and nothing on the wrong side. It should cover both branches of the reboot-days case, an empty value and a non-empty one. It should also cover DNS strings with one entry and with two entries that have spaces around them, so the trimming is checked. This pins down that removing the aliases leaves the mapping exactly as it was.